Clicking the dynamic lateral-analysis toggle should keep doing what it does now. It sets the lateral analysis type to dynamic for the current stage, or for every stage if the user agrees, then re-checks links and refreshes the views. Several settings toggles repeat the same apply-to-stages logic, so they drift apart. They should all behave the same way.

Today TOG_LAT_DYNAMIC_Click finds the parent design section with GetMyDSparent. It reads StageCur from the current design section and asks ApplyToAllStages whether to widen the range to stage 0 through Stages.Count - 1. It then writes CInt(TOG_LAT_DYNAMIC.Tag) into HelicalSettings.LateralAssume.AnalysisType for each stage in range. After that it calls ExamineAllLinks, refreshViews and Me.Invalidate. TOG_DCP_Click carries a copy of the same stage loop, and I am folding that into a shared helper that takes a lambda over the helical settings. This handler is the same pattern, so I am taking it out of this file instead of keeping a third copy. Its behaviour should move to a shared path, probably a lateral-analysis toggle handler built on the same helper.

The risk is that nothing handles TOG_LAT_DYNAMIC.Click any more. I need to confirm that some other handler lists it in a Handles clause and still reads the Tag as the analysis type. I also need to check whether that path still calls Me.Invalidate, since the helper may only re-examine links and refresh views. A test should click the toggle with both answers to the all-stages prompt. It should check that AnalysisType changes only on the current stage or on every stage, and that links and views update afterwards.